Building boundary diagnostics currently aborts the whole export when a coverage-difference frame (the gap or the excess frame) cannot be measured, for example when its polygon list or a polygon's holes are missing. Such a frame should instead report that boundary coverage is unavailable, so the export finishes and the problem stays visible in the diagnostics.

In BuildBoundaryDiagnostics, when DiagnosticAreaBasis is "COVERAGE_DIFFERENCE", I call Area directly on MeasuredFrame.Polygons and ExcessFrame.Polygons. Any exception from Area escapes and kills the export. A frame with null Polygons, or a polygon whose Holes is null, is enough to trigger it. The code only falls back to BOUNDARY_COVERAGE_UNAVAILABLE when both frames are null. It has no path for a frame that exists but cannot be measured.

I'll add a small local helper that wraps Area in a try/catch and returns null on failure, then pass that nullable value to add. I could add null guards on Polygons and Holes instead, but I can't predict every way Area fails on malformed geometry, so catching keeps it robust. I still need to confirm that add maps a null area under this basis to the unavailable code with an UNAVAILABLE status. If so, an unmeasurable gap frame and an unmeasurable excess frame should merge into one diagnostic with OccurrenceCount 2. The test should pin down exactly that: one BOUNDARY_COVERAGE_UNAVAILABLE diagnostic, status UNAVAILABLE, count 2.